The retry (error) view and several other screens no longer build against the current UI library. They still use old enum names for size modes, button states and app brands, and those names no longer match what the library and the brand enumeration expose. Different files also spell the same idea in different ways: fill versus match-parent, and wrap-content versus wrapped versus default. I want these screens to compile again using the library's current names, with the same layout and the same brand-specific behaviour as today.

Right now the retry view's constructor sets itself to fill its parent with SizeMode.Fill. Its content container, its title and its body text use SizeMode.Fill for width and SizeMode.WrapContent for height, and the icon wraps its width. The "more details" button gets a transparent background for ControlElementState.Normal and ControlElementState.Highlighted. Button-label casing depends on whether AppType.Brand equals AppBrand.Tob. None of these names match the vocabulary the library now uses in its sibling files: SizeMode.MatchParent and SizeMode.Wrap, Orientation.Vertical, LayoutGravity.Start and End, Visibility.Visible and Gone. So this file needs the same treatment as the rest.

For each old name I pick the current member that means the same thing. Fill becomes MatchParent and WrapContent becomes Wrap, so the view still takes the full screen and the content is still vertically centred and sized to its children. For the button's second state I use ControlElementState.Pressed, since a highlighted state is probably the pressed one, and the button keeps no visible background when tapped. The brand check is the piece I am least sure of. The isTob comparison now needs AppBrand.Cyrodor, and the toggle component switches its own brand check from AppBrand.MEW to AppBrand.Cyrodor. The comment above it and the variable name still say Tob, though. I should confirm that Cyrodor really is the brand that shows labels as written before I trust the casing behaviour.

I am not adding a local alias or a mapping helper to translate the old names. The other screens use the library's members directly, and a shim would only keep two vocabularies alive. A straight rename also keeps the change mechanical and easy to review. Some renames in related code are not one-to-one. A popup's SizeMode.Default becomes Wrap, LayoutGravity.BOTTOM becomes End, and SpacingRelation.CENTER_VERTICAL becomes EqualSpacing. Those need a visual check, because a different default or gravity would shift layouts. The same check applies to this view's LayoutGravity.Center, which stays as it is.

A test should confirm that the retry view still matches its parent in both dimensions, that the content container matches width and wraps height, and that the details button's background is transparent in both the normal and the pressed states. It should also pin down the label casing per brand: labels stay as written for the brand the isTob check now selects, and are upper-cased for every other brand. That way a wrong brand mapping shows up immediately.